The XRef arrangement service misbehaves in several edge cases. When floors already exist as frames it did not create, it cleans up the drawing and only then refuses with the "frame present" warning, so the drawing is changed even though nothing is inserted. A floor whose file path is an empty string is not treated as an empty floor. If no XRef file is valid, a null union bounding box is passed on. When updating several floors, one floor's block position and scale can carry over to the next. Each case should behave correctly.

In the create path the service calls CleanUpBeforeCreate first, then reads the EtagenEntity floors and, if one lacks an XRef handle, adds the XREF_EtagenRahmenVorhanden warning and returns. The early return is meant to mean "nothing happens", but the clean-up has already changed the drawing. I will run the check on the floors as they are now and call CleanUpBeforeCreate only after it passes, and I will reword the comment to say "before clean-up". One thing to confirm is whether the clean-up itself clears handles or floors the service made earlier. If it does, checking first still leaves those floors with their handles at check time, which looks right, but CleanUpBeforeCreate needs a look to be sure.

The block-versus-XRef choice tests xRefFilePath == null. An empty string falls through to the XRef branch and fails there. I will use string.IsNullOrEmpty so both count as an empty floor, which matches what the comment says. In CreateXRefInfos the union box maxBoundingBoxInMeters only gets a value through the Add branch, and the comment says plainly that it stays null when no file is valid. Whatever later uses it for placement then gets null. I will fall back to a BoundingBox at Point3d.Origin whose size is BoundingBoxMarginInMeter in both directions after the loop, so callers always get a usable box. I would rather not make every caller handle null. The margin constant is already the natural minimum extent.

In the update path, positionOfBlockReference and scaleOfBlockReference are declared once, before the loop over xRefEntityInfosToUpdate. Any iteration that does not set them reuses the previous floor's values, for example when a handle is empty or no block reference is found. I will declare them inside the loop so each floor starts from null. Code after the loop that reads these variables would stop compiling. I need to check that none does.

Tests should cover these cases. A drawing with a foreign floor frame should return the warning and leave the drawing untouched, with clean-up not run. An empty-string path should produce a block. A set where every file is invalid should return a non-null box of margin size. A multi-floor update where the second floor has no block reference should not inherit the first floor's position or scale.